The grayscale camera view has several faults. Closing a view can kill its update thread with an exception. Moving the mouse over the image before the first frame arrives throws. Stored frames are changed in place while they are being drawn or saved. The even-frame bitmap keeps its old size when the frame size changes. Saving a series writes the stored odd frame instead of the frame handed in, and it writes an extra " Second" copy. I want each save to write the frame it was given, and closing and hovering to be quiet. The colour view has the same save and hover faults and should behave the same way.

The view starts `_thUpdate` on `UpdateImage` as a background thread. Close is meant to stop it by interrupting it wherever it waits. Today nothing catches `ThreadInterruptedException`, so the interrupt escapes the thread as an unhandled exception. I could add a flag and poll it inside `UpdateImage`, but the loop blocks in more than one place, and the interrupt already reaches all of them. Wrapping the thread body in a lambda that swallows only `ThreadInterruptedException` ends the loop cleanly and leaves every other failure visible. The thread's name, priority and background setting stay as they are.

The update loop assigns the frame `im` straight to `_evenImage` or `OddImage`. That frame comes from a pooled buffer. The same loop filters it in place, and the camera later refills it. So the stored frame, which the mouse readout and saving both use, can hold filtered pixels or pixels from a later shot. Keeping a `Clone()` separates the stored frame from the pool. The cost is one copy per frame, and I accept that for correct saved data. The colour view does the same with `thisImage`, so it needs the same clone.

In the mouse-move handler, at scale 1.0, the bounds check reads `_oddImage.hig` and `_oddImage.wid` without first checking that `_oddImage` exists. Before the first frame it is null, and the handler throws. I'll add a null check to the same early return. The colour view's handler has the identical check and needs the identical fix.

In drawing, the odd-frame bitmap `wb` is rebuilt whenever its width or height stops matching the source. The even-frame bitmap `wb1` is created only when it is null. After a size change, even frames would be written into a bitmap of the wrong size. `wb1` should use the same condition as `wb`, and `rec.Source` should be reassigned when it is rebuilt.

The save method ignores its `im` argument and always saves `_oddImage`. It also builds the default name from a separate `oddEven` value rather than from the frame itself. I'll pick the frame once: `im` when given, otherwise `_oddImage`. That frame's own `oddEven` then decides whether the " Second" suffix is used. In double-frame mode, the extra " Second" file is right when the user chose a name. A series calls with no name and already passes each frame, odd and even, on its own, so writing a second file there duplicates the even frame. I'll limit that extra write to calls where `fileName` is not null. The colour view's save method needs the same rework. The even-frame write path after the suffix stays the same. One edge case needs a look: if a series starts before any frame exists, `frame` can still be null when `im` is null. Callers probably always pass a frame, but that needs checking.

Tests should pin down several things. A stored frame must be unaffected when the pooled buffer is refilled. A mouse move with no frame must simply return. Saving an even frame with no name must produce the " Second" name and no extra file. A named double-frame save must still write both files. It is also worth covering the frame pool itself: popping returns distinct images, a third pop from a ring of three images throws, and a pushed image can be popped again.